Fetching per-organization product settings currently fails: asking for settings with creation allowed throws a null reference, and settings already loaded for an organization are never reused. Separately, reading a cached setting whose stored value is empty throws. Settings lookups should cache per organization and product, tolerate concurrent callers, and not crash on empty values.

Right now the lookup lowercases the organization name and declares dictSettings as null, but never fetches it from _singlesettings. When createIfSettingsAreNotAvailable is true it builds a SimpleSettings and calls dictSettings.Add, which throws a null reference every time. Even if that worked, nothing checks whether the product is already cached. My plan is to take _singlesettingslock, get or create the organization's dictionary in _singlesettings, and return the cached entry if the product is present. I build the new SimpleSettings outside the lock so a slow CRM load doesn't block other organizations. That means two threads can both miss and both build, so the store goes back under the lock with the indexer, not Add, which would throw a duplicate-key error. The else branch probably uses dictSettings too and needs a look.

In the cached read, Attributes[field_value] can hold null, and calling ToString on it throws. A null-conditional call makes it return null instead. Whether callers expect inDefault there still needs checking. Tests should cover three things. A second call returns the same cached instance. Concurrent first calls don't throw. A cached null value reads back as null.